The overload of LoadFrameFromFile that takes a SliceType ignores it and always returns an axial slice. Asking for coronal or sagittal frames through it silently gives the wrong image. It should return the slice for the view the caller requests.

In the DICOM library, the LoadFrameFromFile overload that takes a view parameter builds its frame by calling Frame(frameNumber, SliceType.Axial, 0f, null, false). The axial value is hard-coded, so the view argument is accepted but never used. Callers get an axial image of whatever dimensions the axial plane has, with no error. The smallest fix is to pass view through to Frame in place of the literal. Frame already takes a SliceType, so there is probably no need to add any separate per-view cutting logic in this overload. What that method does with the 0f and null arguments for non-axial views still needs a look.

For the test, the existing study test already builds coronal and sagittal slices and checks them voxel by voxel. I want to load frame 1 as coronal and frame 3 as sagittal through the overload, assert that each call returns true, and compare each result against those known slices.